The test boot helper can only start a fresh install in two ways. Either it seeds a cached world, or it marks every step of the shipped tutorial flow as done. So a test cannot boot a player who has finished most of the tutorial but still has one or a few parts ahead, such as the map or menu parts that start from their events. Tests need to pick which tutorial parts still run on this device.

Right now `Boot(string cachedWorld = null)` saves the given world to the cache if there is one. Otherwise, unless `Server.NewUsersBeforeTutorial` is set, it walks `Server.GameData["TutorialFlow"]` and sets a PlayerPrefs flag for every step's `Id`, then saves. That is all or nothing. The tutorial tests are moving toward driving each part from the shipped flow and data, and they want to start right at a given map or menu part. I'm dropping the cached-world route because the tutorial tests don't use it any more. Callers that pass a world still need a look before I remove it.

The signature becomes `params string[] tutorialPartsToRun`. A plain `Boot()` then behaves as before: every step is marked done. Passing ids leaves those steps unmarked, so they still run. I check each step with `Array.IndexOf(...) < 0` rather than adding a new option, which keeps the loop over the flow steps and adds only a check before each flag is set. If the server makes new users before the tutorial, the whole block is skipped as before, and any parts passed in mean nothing. A test should boot with one part id and check that only that part fires. It should also check that a plain `Boot()` still lands past the tutorial.